Re-Import Errors does not work for objects that have lines, such as business partners with contact employees. The error files written for a failed run drop the RecordKey column. On re-import, header rows and line rows can no longer be matched, and an empty leading field in a tab-delimited row gets lost. When the retry fails, the wait cursor stays on and the error escapes the dialog with no proper message. A user who fixes the missing key in the error files should be able to re-import them and get the records stored.

Today cmdRetry_Click picks the shared config, either ModMain.config or the multi-thread handler's Config. If modLogMgt.log.errorFilePath is set, it chooses .csv or .txt from node 1 of section 2. It then rewrites every non-empty source entry under section 2, node 2 to point at the matching file in the error folder for the run. After that it stores the config globally, clears ModLoadSub.SourceDataLoaded, calls ModLoadSub.LoadObject3, and closes the dialog and the wizard. None of this is guarded. A failure anywhere, in the XML indexing, CreateDirectory in hosting mode, or the re-import itself, leaves the cursor set to WaitCursor and sends the exception out of a button handler.

The bigger reason the retry fails for objects with lines is in how error files are written. The writer strips a leading RecordKey column from the header and from the data row. For an object with lines, column 0 is read as RecordKey when the file is loaded again (prepareHeader), and that key is what ties a header row to its line rows. With the key gone, the re-import cannot link the contact employees to their partner. The data row is also trimmed after the cut. In a tab-delimited file, a row like "1, tab, tab, No key" becomes "tab, No key" and the trim then eats the tab that stands for the empty CardCode, so the columns shift. So the writer should keep RecordKey when the business object tree has lines. I plan to do that by skipping the strip when the upper bound of ModMain.cs.boTreeNodeArray() is 3 or more. The data row should also stop being trimmed so that empty leading fields survive. The header trim can stay, because it holds only names.

In this handler I wrap the whole body in a try/catch. The catch resets the cursor to Default and passes the exception to ex.ErrorDealing(), so the user sees the usual error report. A try/finally that only restores the cursor would still let the exception escape. Guarding only LoadObject3 would miss the config indexing and the directory creation, which can fail just as easily. The body stays as it is.

One edge case: if the error is thrown after ModMain.config and frmWizard.DefInstance.globalconfig have been assigned, those stay pointed at the rewritten paths, and the dialog and wizard stay open because Close is never reached. That is the same state a successful rewrite leaves before the re-import, so a second retry works from it. I should check that the wizard behaves sensibly in that state.

Other things have to change with this. Existing tests that read error-file rows now see the key column. The single-thread expectation becomes "2,,No key,1" and the multi-thread rows become "14,,Customer 14,100" and "5,,Customer 5,100". I should also check that the multi-thread writer path goes through the same code.

The new test should mirror what Re-Import Errors does. It runs a business-partner import with contact employees where the header has no CardCode, so the exit code is 1. It then points the run's configuration at copies of the generated .txt error files and fills in "C1" in the header file. A second run should return 0. Connecting to the store should then show partner C1 with contact employee "Ann". That pins down both that the key column is kept and that the tab-delimited empty field is not lost.